In the hero viewer, a hero can be asked for a pose it does not have. Today this happens when the viewer requests Idle1 for a character without that pose, or when an idle switch picks an id from idlePoses that the hero's posesDesc lacks. The hero ends up with a bad scheduled pose instead of staying valid. Unknown pose ids should be ignored, and idle switching should only pick poses the hero actually defines.

ScheduleAnimation handles a non-idle animId by setting scheduledPoseIndex to posesDesc.IndexOf of the matching id. It never checks that a match exists. If no entry matches, IndexOf probably returns -1, and that index is later used to look up the pose. SwitchIdlePose has the same gap. It filters idlePoses only against the current pose's id, so it can pick an idle id that has no entry in posesDesc. I could clamp or fall back to index 0 after the lookup. Instead I will guard at the source: schedule only when posesDesc.Any matches, and add that same membership check to the availableIdle filter. An unknown request then leaves the current pose as it is, and if no idle is valid the existing length check skips the switch.

The viewer should push the emotion to the UI after scheduling, not before, so the label shows Neutral1. The idle state should check NeedSwitchPose even when delayForIdle is zero. Otherwise a pose with no idle delay never switches. The test should do two things: give Teri a first pose that is not Idle1, and zero Gordon's delays. Then it should confirm that each character still shows idle1 and then idle2 after SwitchPose.